Looking up a friend's pane by Facebook id on the friends leaderboard fails when the list holds a row that isn't a friend pane yet, or a pane whose friend info hasn't been filled in. The lookup should skip such rows and return null when no friend matches, instead of erroring.

GetFriendPaneByUserId walks the children of the rankings list, takes the pane component from each, and reads pane.friendInfo.facebookId directly. That assumes every child is a friend pane with its info already set. A row added this frame probably has no friendInfo yet, and some children may not carry the pane component at all. Either case throws on the dereference, so one incomplete row breaks every lookup that reaches it. I prefer to skip these rows inside the loop rather than change how panes are built or filled. The lookup should tolerate partial rows because they are a normal transient state, and the loop is the one place that sees them.

I will add two continue guards before the id comparison: one for a missing pane and one for a null friendInfo. The debug logging stays as it is. The test boots the game, adds a pane for one id, and asks for a different id. It should get null without an exception, and that pins the pass-over behaviour.